Discount effective dates have three problems. A date range with no end date is never treated as active on any date, so open-ended discounts for a ship-to address are silently ignored. Saving the effective dates for a client or a ship-to address deletes the old rows and then inserts the new ones as separate steps, so a failure partway through can leave a discount with no dates at all. Reading effective dates with an empty discount ID tags every row with the empty ID instead of its real discount. All three should give correct, consistent data.

The ship-address discount lookup filters ClientShipAddrDiscountEffectiveDates with "NOT StartDate > @EffectiveDate" and "NOT EndDate < @EffectiveDate". When EndDate is NULL, the comparison is unknown in SQL. NOT of unknown is still unknown, so the row drops out. An open-ended range, which is what a NULL end date should mean, never matches. The fix is to accept the row when EndDate IS NULL or when it does not end before the effective date. I considered COALESCE with a far-future sentinel date. The explicit IS NULL check is clearer and does not invent a date. I am only changing the EndDate side. The StartDate side already fits what the data appears to hold, but I should confirm whether StartDate can be NULL anywhere.

The two save methods follow the same pattern. One works on ClientShipAddrDiscountEffectiveDates and the other on ClientDiscountEffectiveDates. Each opens a connection and runs a DELETE for the client or ship address plus the DiscountID. It then fills a dataset from a SELECT *, adds the new rows, and calls SqlDataAdapter.Update. These are separate autocommitted operations. If Update throws, for example on a constraint or a bad value, the delete has already happened and the discount loses all its dates.

My fix is to start a SqlTransaction on pplusConn right after the connection is obtained. I assign it to both the delete command and the select command. I commit after Update succeeds and before returning true. If anything throws, Commit is never reached, and disposing the connection rolls the transaction back. That means I don't need a separate catch block just to call Rollback. A TransactionScope around the body would also work, but it brings in ambient-transaction behaviour that nothing else here uses. A local transaction on the one connection is the smaller change.

Two things need checking. First, BeginTransaction requires an open connection, so I need to confirm that GetSqlConnection returns one already opened. The existing commands run without an explicit Open, which suggests it does. Second, the INSERT commands that the adapter generates when a command builder is involved must run in the same transaction. Otherwise SqlClient will complain that a command on a connection with a pending transaction has no transaction set. I believe the builder takes the transaction from the SelectCommand, which is why setting it on myCommand should be enough, but I will verify this with a real save.

The read path builds a DiscountEffectiveDate for each row but sets its DiscountID from the discountID argument. The existing comment admits that when Guid.Empty is passed, every row carries Guid.Empty. That breaks any caller that asks for all discounts and then groups them by ID. I will read the ID from reader["DiscountID"] and cast it to Guid. I need to confirm that the query behind this reader actually selects the DiscountID column and that the column is non-nullable, since a DBNull would make the cast throw.

Tests should pin down several behaviours. A ship-address effective-date row with a NULL EndDate must match for any date on or after its StartDate. A row whose EndDate is earlier than the effective date must still be excluded. Saving effective dates with data that makes the insert fail must leave the previously stored rows in place, for both the client and the ship-address variant. A successful save must replace the old rows as before. Reading with Guid.Empty must return rows whose DiscountID values are their real, distinct discount IDs.